There is no test showing that UI text follows the player's language. A player whose save says Indonesian should see the menus in Indonesian, and switching to English should update the text at once. We want this covered so a regression in language handling is caught.

The ComponentTests class drives the game through the Play helper, with commands like "tap SettingButton". Nothing in it checks localization. I want a test that starts at the menu with the saved language set to "Indonesia" via play.ToMenu. Tapping SettingButton should show "SettingTitle: Pengaturan". Then tapping LanguageButton and EnglishButton should make the title read "Settings". This pins both the start-up language and a live change.

I also want to call the LocalizationManager found on GameController.Instance directly, so the lookup rule is checked on its own and not only through the UI. After the switch, GetText("Pengaturan") should give "Settings". Before it, GetText("Tidak ada") should give an empty string, which covers the mapping of the placeholder text. That empty result is my inference about how "none" entries are meant to render, and I still need to check it against the localization table. Asserting with Contains on the run output keeps the test tolerant of other lines printed by Play.Run.